The mineralogy report command looks up the tile set id twice against the measurement database: once to load the mineral database and once for the data source. That is wasted work, and the two lookups could disagree. The report should resolve the id once and use that same value everywhere.

Right now ReportsMineralogy calls TileSetId(factory) twice. The first call feeds Minerals(args[0], …, args[1]). The second builds the MapsMineralogyData handed to MapsMineralogyDataSource. Each call probably opens the measurement database and queries it, so the work is repeated. Worse, if TileSetId ever picks from several tile sets or depends on state, the mineral database and the data source could end up keyed to different tile sets. Loading results that way would be quietly inconsistent.

The fix is to call it once into a local tileSetId and pass that to both places. I'm keeping the helper's signature unchanged and not caching inside TileSetId, because the problem is local to this method. Ordering stays the same: the id is resolved before Minerals and before the null check on db, just as it is now. Nothing else in the method needs to change. A test only has to check that Minerals and the data source receive the same id.